The shared SQL helper only runs plain text commands with a loose list of parameters, so it cannot call a stored procedure in a company database. Upcoming per-company tasks need exactly that. Once the helper's calling convention changes to support it, the backup task must keep building and behave as before. Its task settings, company list and last full backup lookup must return the same results.

The backup task reads its settings from xecutive.dbo.tasks by @id. When replicare_email is off, it reads the selected companies from tasks_societati_view by @id_task. For each company it asks msdb for the name of the last "NexusTasks Full Backup-%" backup set by @datatabase_name. Each of these calls to Sql.ExecuteQuery or Sql.ExecuteScalar<string> passes one bare SqlParameter and relies on a params array. The new company tasks call Sql.ExecuteNonQuery with a parameter array followed by CommandType.StoredProcedure. A params array has to be the last parameter, so the helper probably takes an ordinary SqlParameter[] now, perhaps followed by an optional command type. That means a single bare SqlParameter no longer binds. The simplest fix is to wrap each argument in a collection expression. That fits how the new code builds its arrays, and the default command type probably stays text, so these queries behave as before.

Nothing else in this file changes. The query texts, the parameter names and the handling of a null denFullBackup, which forces a full backup and clears the differential flag for the rest of the run, stay as they are. Other callers of the helpers across the project probably need the same wrapping, so I'll search for them. A test should check that the three lookups still return the task row, the company list and the last full backup name.